Several local variables and handler parameters in the meeting booking window have names that mislead the reader. A value holding the current time plus one hour is called `today`. Event handlers take parameters named `obj` or `num`, which say nothing about the value. A loop over a room's conference bookings names each item `room`. Anyone reading the start-time or room-availability logic has to reason past these names. I want the names to describe what the values actually hold. Behaviour, event wiring and the public surface must stay exactly as they are.

In the setup code, `today` is assigned `DateTime.Now.AddHours(1)`. Its date and hour are then used to build `startTime` rounded down to the full hour. The comment above it already explains that 23:30 rolls over to 00:00 of the next day. The name `today` contradicts that, because the value may not even be today. Calling it `nextHour` matches the comment and what the code does.

The handlers `meetingCalendar_SelectedDateChanged`, `timeInput_SelectedTimeChanged`, `hourInput_SelectedNumberChanged` and `ConfDurationChanged` take `obj` or `num`. In the calendar handler the parameter is copied into `selectValue` and compared with `DateTime.Now`, so naming it `selectedDate` makes that comparison readable. The other three ignore their argument and just call `UpdateAvailableRooms`. I still rename those parameters, to `selectedTime` and `selectedNumber`, so every handler follows the same pattern.

In the appointment-building method, `App.ConferenceService.GetRoomConfs(roomId, ...)` returns a room's conferences, not rooms. I rename the collection to `roomConfs` and the loop item to `conf`. The mapping then reads as conference start time, start plus `Duration` minutes, and conference name.

Renaming parameters does not change delegate signatures. That matters because these handlers are probably attached to events with types like `Action<DateTime>` or `Action<int>`, either in code or in the window markup. Only the names change, so the types and method names stay the same and any subscription keeps working. Nothing outside these method bodies refers to the renamed locals.

I am not tidying the calendar handler's other statements while I am there. For example, its comment says `Tag` must hold the MainWindow or the following line throws. Changing any of that is behaviour work, and it does not belong in a pure rename.

No test needs new assertions, since every value passed into the renamed variables is unchanged. An existing check is still worth running on two cases. First, at 14:20 the default start time is 15:00, and at 23:30 it is 00:00 of the next day. Second, each `Appointment` ends at start plus `Duration` minutes.